When a DebuggerProtocolException is thrown without a message token, or with a null token, its message comes out in the "with token" format and has an empty slot where the token should be. The message text has a separate "no token" form, but the constructors never reach it, because they turn a missing token into an empty string before building the message. An exception that has no token should show the no-token text. The stored token property should still read as an empty string, so code that inspects it sees no change.

GetMessageForException already picks between two resource strings. It uses DebuggerProtocolErrorNoToken when messageToken is null and DebuggerProtocolError otherwise. Both constructors defeat that choice. The two-argument one passes "" as the token, and the three-argument one maps a null messageToken to "" before the base call. So the null branch is reached only when something calls the helper directly with null. Every exception built through a constructor without a token gets the with-token format and an empty third argument. The comments even describe this, saying the null branch is reached only by a direct caller.

The smallest fix is to let null reach the helper. The two-argument constructor passes null as the token, and the three-argument one passes messageToken as given. I keep the null-to-empty rule for messageCode in the base call, and I keep the field assignments as they are. m_messageToken stays "" when no token is given, so the public state does not change and only the message text does. I could instead make the helper treat an empty string as "no token". But then an explicit "" token would be read as missing, and the helper's contract would change for any direct caller. Passing null keeps the meaning clear. The comments on the constructors and in the helper need rewording so they match, including the worked example in the else branch, which should now use a real token.

Edge case: an explicit empty-string token still goes down the with-token path, because only null is special. Tests should pin down that new DebuggerProtocolException(17, "X") and new DebuggerProtocolException(17, "X", null) both produce the no-token message. They should also check that (17, "X", "T") fills the placeholders with "17", "X" and "T", and that the token property reads "" when no token was given.